The HRDLOG upload response parsing takes its XML namespace URI for the "i" prefix from the running configuration. That value is fixed and is not a user setting. When the running config lacks it or it has been edited, parsing of the returned id breaks. The namespace should come from a fixed application value so uploads parse reliably whatever the config holds.

Both HRDLOG response handlers load the reply into an XmlDocument, build an XmlNamespaceManager and register the "i" prefix with ProgramStorage.RunningConfig.HRDLOGUploadStationWSPage. Then they read "con" and, when it is "0", the id. So the namespace used by FwXML.GetXmlKey depends on whatever the running configuration holds for that field. A namespace URI describes the service's protocol, not a preference. If the config is stale, empty or altered, the lookups stop matching. I plan to read it from Constants.HRDLOGUploadStationWSPage in both places instead. That keeps the two handlers consistent, and I do not want to patch one and leave the other.

This is part of a wider tidy-up that moves settings out of runtime configuration. So I still need to check that nothing else reads RunningConfig.HRDLOGUploadStationWSPage and whether the config property can then go. A test should feed a sample HRDLOG response through both handlers and check that "con" is read and that a "0" reply yields the expected id, whatever the running config contains.